In RenderConverter the constructor takes a parameter named `endless`, but it is stored in a field called `circular`. That name suggests ring-buffer wrap-around, not silence padding. The field should match the parameter and the meaning of endless mode so readers aren't misled.

Right now the constructor copies its `endless` argument into a private field named `circular`. The fill loop then uses `circular` in two places. When a fetch returns fewer frames than needed and the field is false, it sets `sourceEnded`. When it is true, it clears the unfilled part of `left` and `right`, so the short read becomes silence. The nearby comment already says "endless mode", so the field name is the odd one out. "Circular" also implies the source is replayed or wrapped, which this code does not do. I'll rename the field to `endless` and assign it with `this.endless = endless`, because the parameter now shadows the field.

Behaviour must not change: both conditions keep the same polarity and only the name changes. The field is private, so the only uses should be inside this class, but I'll search the class for any other use. The existing tests for short reads, which cover `sourceEnded` in finite mode and silence padding in endless mode, should still pass without edits.